The J29 test checks that meteorites fall only once the population is over the minimum, but not that they stop once the city has fallen. A regression that keeps meteorites spawning after the level ends would go unnoticed. Coverage for that is wanted.

MeteoritesComeOnlyOverThePopulationMinimum already builds a city, grows it past the population minimum and steps frames until a Meteorite exists. That state is the right starting point, so I extend this test rather than writing a new one with duplicate setup. I also update the J29 comment so it says meteorites come only while the level is played. To make the city fall, I move the first Platform to (-3, -20, 0). That is probably far enough below the play area to trigger the loss, but I still need to confirm against the fall condition.

The edge case is a meteorite already on its way. It should still land, so I first run Frames(8f) to let it finish. I need to check that 8 seconds covers a meteorite's flight. After that I step 50 times by 0.1 seconds and assert FindObjectOfType<Meteorite>() is null at every step. Checking each step, not just once at the end, catches a meteorite that spawns and lands before the last check.